The test helpers that build Unity scene objects are duplicated across the test fixtures. Several classes each carry their own private copy of the same few lines: make a GameObject, deactivate it, add a component, or parent a new object under another and add a component. These copies have drifted into different names ("Asleep" in the menu helpers, "Create" and "Child" in the fixture base classes). I want one shared way to make an inactive object with a component and to make a child component, and I want every test to use it. Then fixtures stop redefining it, and the behaviour stays identical everywhere.

Right now MenuScene has a static Asleep<T> that makes a new GameObject, calls SetActive(false), and returns AddComponent<T>(). One fixture base class has protected static Create<T> and Child<T> with exactly the same bodies. Another has its own protected Child<T> that parents the new object under a given GameObject's transform. MenuScene.Window<T> relies on Asleep, and the weapon shop, skin window and stat shop tests call MenuScene.Asleep directly. Other test files use Asleep, Create or Child too. The copies are all the same code, so the problem is duplication and inconsistent naming, not a bug.

I'll make Startup the single home for these helpers, with Startup.Create<T>(name) and Startup.Child<T>(GameObject, name). Startup is probably already the test host type that some fixtures lean on, since one file needs a using for DraviDex.Host to reach it. I'll make it public static so nothing has to inherit from a fixture base to use it. The other option is to keep MenuScene.Asleep and make everything call that, but MenuScene is only for menu tests and the HUD/ads fixtures have nothing to do with menus. Making them depend on it would tangle things. Create must still leave the object inactive. That matters: the shop tests set fields and inject services before calling SetActive(true), so Awake and Start see a fully wired object. Child keeps the parent-then-AddComponent order and does not touch active state, so it inherits the parent's.

Every call site has to switch: MenuScene.Window, the shop, skin and stat tests, the level-select, loading and gear helpers, the ad and comic fixtures, and the dialog, mission-complete and resurrect builders. MenuScene.Child is a different overload that takes a Component parent, and I'll leave it alone. No new test is needed. The existing suites already pin the behaviour, as long as a component made with Create is still inactive when it is returned.